The test setups across the suite register each command handler with the container under ICommandHandler<TCommand, ICommandContext>. That no longer matches the key the command dispatch resolves handlers by, so these tests cannot find their handlers. The registrations need to line up with the current handler contract so the Gantt move-bars history test and the other command tests work again.

In the Gantt command history test, MoveGanttBarsCommandHandler is registered as scoped under ICommandHandler<MoveGanttBarsCommand, ICommandContext>. A StatefulCommandHandlerContainer built around a PowerPointCommandContext then drives the commands. The same pattern shows up in the chart toolbox, command history, page object template and result history tests. The handler abstraction has moved to ICommandHandlerBase<TCommand, TContext>. The dispatch probably resolves handlers through the container by that type now, so a registration under the old interface would fail or be missed at resolve time.

The fix is to change only the service type in each Register call. I keep the concrete handler and Lifestyle.Scoped as they are, along with the AsyncScopedLifestyle scope. I could keep registering under the old interface and add an adapter, but that would hide the contract change and leave two keys to maintain. Every test fixture that registers handlers needs the same edit, including the files not open yet, and the production composition root still needs a look. The existing test already pins the behaviour down: moving Gantt bars through the container has to resolve the handler and record its undo history.